The property setters in this record class are cluttered with redundant `(object)` casts on `value` when building `ArgumentOutOfRangeException`. They add noise to every length and null guard, make the generated-looking setters harder to scan, and trigger redundant-cast warnings. I want the guards written plainly, with the string passed straight through. The sibling record classes carry the same pattern and should get the same cleanup. Nothing observable may change: the same inputs must throw the same exception, with the same parameter name, actual value and message, and every length limit stays as it is.

Every setter in this class guards its string field the same way. Some fields reject null first (Id, ProjectRegistrationNo, InspectionRecordNo) and then check `value.Length` against a limit. The rest accept null and only check length when `value != null`. The limits vary by field, for example 40 for Id, 16 for ProjectRegistrationNo, 1 for ReviewStatus and 3000 for Issues. When a guard fails, it builds an `ArgumentOutOfRangeException` with three arguments: a descriptive string, `(object)value`, and either `"null"` or `value.ToString()`.

The `(object)` cast does nothing. `value` is a string, and string converts implicitly to object. I need to be sure removing it doesn't switch to a different constructor. The three-argument constructors I know of take a string, an object and a string, so with or without the cast the call binds to the same overload. The middle argument still ends up as the exception's `ActualValue`, and the null case still passes a null reference there. The cast is pure noise. It probably came from a template that used it defensively, and it makes a long run of near-identical setters harder to read.

I considered going further. I could factor the guards into a shared helper, or rework the null-then-length checks into a single expression. The code invites that, since the pattern repeats about twenty times with only the name and limit changing. I'm deliberately not doing it. A helper would change the stack trace and the shape of every setter, and this pass is meant to be behavior-neutral and easy to review. Dropping the cast and nothing else keeps every message string, every comparison and every limit exactly where it is. Anyone reading the change can confirm at a glance that only the cast went away. For the same reason I'm leaving the `value.ToString()` message argument alone, even though it is redundant on a string.

There are a few edge cases. The null-rejecting setters test `value == null` before touching `Length`, and the comment above Id explains that ordering. That stays intact. The null-tolerant setters rely on `&&` short-circuiting, so `value.Length` and `value.ToString()` are never reached on null, and that doesn't change either. On a string, `value == null` compares against null correctly through the string operator. The sibling class that writes `(object)value == null` in its conditions can therefore drop that cast too without any change in meaning.

The same pattern appears in other record classes in the `Records` namespace and in the `ProjectSupervision.App` models. In the `ProjectSupervision.App` models the cast shows up in the conditions rather than the constructor calls. They should get the same treatment so the codebase stays consistent, and there are probably more of them than the ones I've already opened, so I'll search for the cast across the project. No callers need to change, since the public surface of every property is identical.

Tests should pin down that nothing observable moved. For a null-rejecting field such as Id: setting null throws `ArgumentOutOfRangeException` with a null `ActualValue` and leaves the field untouched. A value of exactly the limit length is accepted, and one character more throws with `ActualValue` equal to the string passed. For a null-tolerant field such as CheckNo, null is accepted and an over-long string throws. Asserting on `ParamName` and `ActualValue` catches any accidental overload change. The boundary checks confirm that the `>` comparisons kept their limits.